Several classes in the query-view formula code, and in related provider and hierarchy code, refer to core library types under the namespaces `pritatix.lang` and `pritatix.util`. Those references do not resolve to the runtime's Java-style classes such as List, Double, Integer, Date, Long and UnsupportedOperationException. The `toString` name signature also names `bali.lang.String`. As a result, type checks, casts and thrown exceptions point at the wrong types. All of these references should point at the real `java.lang` and `java.util` types, so the code builds and the value-type detection behaves correctly.

In this formula class, the member-collection code casts `addedMembers` to `pritatix.util.List` before calling `contains`. The `toString` override carries a NameSig of `()Lbali.lang.String;`. The value-type lookup throws `pritatix.lang.UnsupportedOperationException` and tests the provider element's object against `pritatix.lang.Double`, `Integer`, `pritatix.util.Date` and `Long`. None of these prefixes is the namespace the runtime classes live in; the Signature attributes elsewhere already say `Ljava/util/List` and the like. Why these prefixes are there is unclear. What matters is that they are wrong: an `is` check against a type that is not the real boxed Double never matches the value it is meant to catch. The JVM-style name signature for `toString` should name `java.lang.String`.

The fix is a plain rename of each prefix to `java.lang` or `java.util`. No logic changes. The order of checks stays the same: DOUBLE, INTEGER, CALENDAR_DAY, LONG, then the fall-through. The guard that throws for anything other than NUMBER or HIERARCHY_LEVEL also stays as it is. I don't want aliases or wrapper types. The rest of the codebase (the rel2queryview attribute, the poly member class, the INA hierarchy) gets the same rename, so a single consistent namespace is the right outcome. I still need to search the project for any remaining `pritatix.` or `bali.` references.

A test should run the value-type method with provider objects that are a java Double, Integer, Date and Long, and check that each maps to its ValueType. It should check that a non-NUMBER, non-HIERARCHY_LEVEL element throws UnsupportedOperationException. It should also check that adding the same member twice leaves one entry in the list.